In the `Debug` logging helper, the local that holds the single `StackFrame` used to find the calling method is named `stackTrace`. That misleads anyone reading the caller-lookup code into thinking it holds a whole trace. Please rename it to match what it holds, without changing what gets logged.

This method builds a log line. It creates one `StackFrame` at depth `nStackFrame`, appends a timestamp, then appends the declaring type name and method name from that frame's `GetMethod()`. The comment says skipping 3 frames lands on the method that called `Log`. The variable is called `stackTrace` even though it is a single frame and not a `StackTrace`. That mismatch makes the frame-skipping logic harder to follow and suggests whole-trace handling that isn't there.

I'll rename it to `stackFrame` at the declaration and at both `GetMethod()` uses. It is a local, so nothing outside the method depends on the name. The frame depth, the format string and the timestamp format all stay the same, so the output is unchanged. A test that logs from a known method and checks that the type and method names in the line still match the real caller is enough to confirm nothing moved.